The store UI's sort menu, expiry filter and recommendation request rely on sort orders, expiry windows and item kinds that the shared game store model enums lack. These include popularity, rating, most-reviewed and expiry sorts, a rest-of-year window, and Humble Bundle, outbound, normal and preorder kinds. The view models therefore can't use the shared model types consistently, and the model enums should cover these options.

Today the item-kind enum stops at Bundle = 3, GameSorts at Relevance = 8, ExpireTimeTypes at ExpiresWithinAMonth, and GameTypeSearchOptions at Misc = 5. The store view models build their sort list from GameSorts names such as Popularity, Rating and MostReviews. They also call GetRecommendedGamesAsync with a rating sort and ExpireTimeTypes.All. Those names have to exist on the model enums, so I am extending the enums rather than keeping view-model-only names like PriceLatest, Discount, OnNow or LongTerm.

I append every new member and leave every existing value untouched. The explicit numbers are probably sent to the service, so renumbering would break requests. ExpireTimeTypes has no explicit values, so RestOfYear has to go last to keep the existing ordinals stable. In GameTypeSearchOptions I continue after Misc = 5 with Normal = 6 and Preorder = 7, and I leave the unused 4 alone.

GenreEnumItem turns enum names into display items, so the new names probably need matching display or localized text. That needs a check. The view models also have to switch to the model names: Price for PriceLatest, SavePercentage for Discount, AddTimeInverse for MostRecent, and the new expiry values. A test should pin the numeric values of both old and new members, and check that ToString keys match what the view models compare against.